The invoice definition code does not build cleanly. The invoice properties dialog is left out of the project, yet this class still overrides the method that opens it. The invoice field setup also uses two control types, SignRadioButton and Combobox, that are stand-alone entries in the ControlType enum and should not be there. They should go, with the invoice fields using the regular control types instead. The wanted outcome is a class that compiles, uses the base class's properties dialog, and shows the debit/credit and invoice-category fields with the standard controls.

Right now the class overrides the properties-dialog method. The override wraps the dialog call, traces any exception with its inner message, and returns DialogResult.Cancel. The invoice properties dialog is not part of the build, so this override cannot compile. I want to keep the code rather than delete it, so I am putting it behind a conditional symbol, INVOICE_PROPERTIES_DIALOG, with a comment pointing to the csproj. With the symbol undefined, the base class's OpenPropertiesDialog applies. If the dialog comes back later, defining the symbol restores the override. The catch-and-cancel behaviour goes with it while it is compiled out, so failures are then handled however the base handles them.

The other problem is in the ControlType enum. It ends with SignRadioButton and Combobox after Picklist. Combobox differs from ComboBox only by case, which invites confusion, so I am removing both entries. The ItemSignFlag sub-field will use ControlType.ItemSignFlag, and the InvoiceCategory field, created when useSpecialInvoiceCategory is false, will use ControlType.ComboBox. Both names must already exist elsewhere in the enum, and I still need to confirm that. The InvoiceCategory field keeps its two combo items, "Down payment" and "Other", translated with Country.BaseCulture.

The old member names may be used in other places, such as rendering switches, serialized layouts or other channel setup code. I need to search the project and update those too. If control types are ever stored as strings or ordinals, removing members could break old data, so that needs a look as well. A test should build the invoice channel and check two things: ItemSignFlag gets ControlType.ItemSignFlag, and InvoiceCategory gets ControlType.ComboBox with both items present when the special category is not used.